Maps the editor saves cannot be reopened reliably. A save writes only the header, options and triangles, but opening a map reads further sections, so the editor's own files come back short. Saving over a longer existing map also leaves its old bytes at the end. Texture paths are built with backslashes, so loading fails outside Windows, and a map with no texture name fails to open. Clearing the map keeps the old selection and options. The vertex colour tool ignores the radius it is given. Saved maps should reopen intact on any platform.

Today `SaveMap` opens its file with `File.OpenWrite`, writes the version int 11, then calls only `SaveOptions` and `SavePolys`. `LoadMap`, however, carries on past the polygons to read sectors, scenery, colliders, spawn points and waypoints, so a freshly saved map runs out of bytes part way through loading. `OpenWrite` also does not truncate. If the target file was longer, such as a full compiled map, its old tail is still there after our shorter write, and the reader sees it as later sections. I will switch to `File.Create` and write every section in the order `LoadMap` reads them: sectors, scenery, colliders, spawn points, waypoints. I will keep those sections empty for now and not try to serialise the real lists. An empty but well-formed section is enough for a round trip, and the writers already exist in `MapFileIO`. `SaveSectors` and `SaveScenery` are being corrected alongside to emit the right empty layout. `SaveColliders`, `SaveSpawnPoints` and `SaveWaypoints` still need a look to confirm that each writes a zero count the reader accepts.

The texture paths are concatenated with `"\\gfx\\..."` and `"\\Textures\\"`, and the parent folder is found with `LastIndexOf('\\')`. On a platform whose separator is `/`, that search returns -1 and `Substring` throws. I will search for `System.IO.Path.DirectorySeparatorChar` and append with forward slashes, which Windows also accepts. Using `Path.Combine` everywhere would be tidier, but this keeps each line's shape and matches the scenery loader, which gets the same treatment.

In `LoadMap` the map texture is loaded unconditionally. With an empty `textureName` the path ends in the Textures folder itself, and the Bitmap constructor throws. I will only call `LoadTexture` when the name has a length. This pairs with the clearing code. That code empties polys, vertex data and scenery, but leaves `m_selectedPolys`, `m_currentVertex` and `m_options` from the previous map. I will clear the selection and set `m_currentVertex` to -1. I will also replace the options with a fresh `MapStructs.Options` whose `mapName` and `textureName` are empty strings rather than null. That way a save straight after clearing writes valid names, and reopening that save skips the texture load.

The colouring routine compares the squared distance against `16 * 16`, and its own comment admits the radius argument is unused. It should compare against `radius * radius`. Any caller that relied on the fixed 16 will now behave according to what it passes, which is probably what callers already assumed.

Tests should open a map written byte by byte to the file layout and check options, polys and vertex data. Then they should save it and reopen the result, confirming the load succeeds. Saving over a longer existing file should leave exactly the new bytes. A cleared map should save and reopen without a texture. Colouring with a radius other than 16 should recolour only the vertices within that radius.